On Mono, right-clicking a row header in the selection panel's first grid does not make that row current, even though Mono highlights it. The row context menu acts on the current row, so "Delete only selected row" can delete the wrong row. A right-click also collapses a multi-row selection that already includes the clicked row. Right-clicking a header should make that row current and keep any selection that contains it, as on Windows.

The mouse handler has an If/ElseIf chain. Its first branch sets up context menus, such as giving the tab 3 grid `cmsOtherTabs`. That branch is probably taken for right-clicks. The row-header branch sits behind the ElseIf, so a right-click never reaches it. The left-click path already does what we want: it saves `SelectedRows`, sets `CurrentCell` to the hit row's first cell, and reselects the saved rows, because Mono's `CurrentCell` setter clears the selection. I'll close the first If and make the row-header check its own If, so it runs for either button after the menu setup. Duplicating the logic inside the right-click branch would be the other option, but running the same path once is simpler.

A second problem is that Mono's own right-click handling runs after ours and leaves only the clicked row selected. Reselecting inside the handler isn't enough, so for the right button I'll queue the reselection with `BeginInvoke`. It should only apply when the saved selection contains the now-current row. If the user right-clicks outside the selection, selecting that row alone is also what Windows does, so Mono can be left as it is.

The tests need a helper that raises the mouse down and up events on a header for a given button, then pumps messages so the queued reselection runs. One test checks that right-clicking b's header and choosing "Delete only selected row" removes b, not a. Another checks that right-clicking inside a two-row selection keeps both rows, so "Delete all selected rows" removes both.